When the TLS certificate file is replaced and fails to load, the dispatcher service still tells every subscriber that the HTTPS certificate changed, and hands them a null certificate. Components that react by rebinding or reconfiguring HTTPS can end up with no certificate at all. Subscribers should only be notified when the new certificate actually loaded successfully, so a bad file leaves existing components as they are.

The background handler that watches the certificate calls SetupTlsCert inside a try block and logs "cert file is ok!" when it succeeds. The comment beside that call notes that on failure SetupTlsCert clears the cached certificate. The "notify all" block that follows then invokes HttpsSslCertificateChanged with _x509Certificate no matter how loading went. So after a failed load, subscribers receive null and are told the certificate changed, even though nothing usable exists. That is the bug.

I will wrap the existing notification block in a check on tlsCertStatus, which is presumably set to TlsCertStatus.OK only when loading succeeds. The inner try/catch and its log messages stay the same. I am keeping the event signature unchanged rather than making every subscriber handle null, because that would spread the fix across components I would still need to audit. I also need to confirm that tlsCertStatus really is set on both the success and the failure path before this point, and that _x509Certificate staying cleared after a failure does not break other readers. The comment next to SetupTlsCert should say that subscribers are notified only on success. A test should replace the cert file with an invalid one and check that no subscriber is called, then use a valid file and check that exactly one notification arrives with a non-null certificate.